The flight booking end-to-end test covers only the default single adult, so nothing checks a booking with several passenger types. I want the one-way net-banking booking to carry two adults, a child and an infant. Each passenger's form should behave correctly: picking a title should hide that form's gender picker, as it does for the lead passenger. The booking should then reach the pending-payment screen listing every traveller. Multi-passenger bookings are common, and a form that keeps a stale gender picker, or drops a traveller, would only surface in manual testing.

The test currently searches a flight with the default passenger count and fills one adult form: a title via the picker named Title, first and last name, date of birth, phone and email. It then continues through extras and payment and checks that "Mr Ravi Kumar" appears after the pending-payment marker. Extra passengers, and how their forms react to a chosen title, are never exercised.

Choosing a title is meant to hide the form's gender picker. The view model builds the gender picker, wires its selection handler and calls initializeGenderAutoSelection with the view's titlePicker. It never hands the picker back to the view through GenderPicker, so the view probably cannot hide it when a title is chosen, at least for some forms. I'm assigning _view.GenderPicker = picker right where the picker is built. Whether each passenger form gets its own view instance, so every form hides its own picker, still needs a look.

In the test, I'm opening the passenger selector from "1 Adult" and tapping entries 2, 4 and 6 before DONE, to raise the adult, child and infant counts. Hiding a gender picker renumbers every numbered control below it. I could fill top-down and precompute the shifted indices, but that ties each step to the order in which pickers disappear. Filling from the last form upward is simpler: each hide then only moves controls in forms already filled, so 32–35, 25–28, 18–22 and 3–11 stay valid in turn. A comment in the test records this so nobody reorders the steps. The first form now uses "pick 3 Mr" instead of the named Title picker, to stay consistent with the numbered steps.

For edge cases, I'm giving the infant a birth date six months ago and the child one six years ago, both relative to today so they stay in plausible age bands. Only the second adult gets a nationality pick. The test must pin down that all four names, Mr Ravi, Mrs Asha, Master Dev and Miss Mira Kumar, appear after the pending marker. The existing checks on order, fare, pending status and the recent search stay as they are.